The ribbon form, its caption buttons and its title text look up colours that the style colour set does not define. The hot and disabled glyphs, the title bar border and the active and inactive title text all need named colours, so that a style can theme the whole ribbon form.

The StyleColor enumeration ends with the TabColor palette. It has no entries for the form's title bar border, for the caption button glyph in its hot, enabled-inactive and disabled states, for the close button glyph, or for the title text. The caption button and title painting code already indexes ColorSet with names such as FormActiveGlyphCloseButton, FormInactiveGlyphButton and FormTextActiveColor. So the gap is in the enumeration itself. I am adding one region of ten members at the end and naming them after the form, in the same way the existing palettes are grouped. Putting them last keeps every existing member at its current ordinal, which probably matters if any style data is stored or indexed by value. The font enumeration needs a FormContent member too.

Other code still needs a look. Each built-in colour set has to supply values for the new keys, probably as theme-table entries. A test should check that every theme resolves all ten new colours without falling back to empty. It should also check that the active and inactive title text colours differ where the theme means them to.